In the plugin's per-frame update, the cached references to the lobby chat UI and the pause manager are stored in fields named chatRef and pmRef. Each frame they are then copied into locals named chat and pm. So the same object goes by two names within a few lines. The terse pm in particular makes the gating condition and the "Wheel not opened" log line harder to read. I'd like the chat and pause manager each to have one clear, descriptive name throughout. The wheel's open/close behaviour and the log output should stay exactly as they are.

Right now the update method lazily fills chatRef and pmRef. It uses each type's Instance if that is non-null, and otherwise falls back to FindObjectOfType. It then aliases them as locals chat and pm, and everything downstream reads only the locals: the inRun check (chat present, pause manager present, not in main menu, not paused, not chatting) and the diagnostic log when the open key is pressed but the wheel can't open. The aliases add nothing. They were probably introduced to keep the long condition short, but the result is two names per object, and pm is cryptic.

I'll rename the fields to chat and pauseManager, drop the two local copies, and have inRun and the log message read the fields directly. The other option would be to keep the locals and just give pm a better name. That would leave the field/local duplication in place, though, and the comment above already explains that the fields themselves are the cache. Reading the fields directly in this block is fine. Nothing between the lookup and the uses reassigns them, and Unity's overloaded null check still applies, so a destroyed object still reads as null and triggers a fresh lookup on the next frame. The ?. accesses in the log only run when the reference is already null-checked in the same expression or really is null, so they behave the same as before.

I still need to search the rest of the class for other uses of chatRef or pmRef and update them. I also need to confirm that no other member or local is already called chat or pauseManager, since that would shadow or clash. The log text keys (chat=, pauseManager=, mainMenu=, paused=, typing=) stay unchanged. A quick check should confirm that the wheel still closes when pausing or typing in chat, and that the log line prints the same fields when opening is blocked.